The promo and tiger panels are dismissed through a generic toggle child, so players lack a clear way to close them. Each pop-up should have its own close button that hides only that panel, and the UI tests should dismiss panels the same way players do.

Right now the promo test hides Panel_promo by clicking its Toggle child. The fight-kub test ends by clicking Panel_tiger's Toggle and then Panel_shop's Toggle_panel, asserting the tiger panel is closed and the shop is open. Those clicks follow the panel's internal toggle wiring, not the control a player actually taps. Once each panel has its own close button, these steps point at the old mechanism and probably no longer exist in the scene.

In the promo test I tap button_close_promo instead and keep the same checks: after the next shop launch and Escape, Panel_promo must stay closed, so the once-per-day promo does not come back. The tiger and shop step at the end of the fight-kub test has nothing to do with fight-kub, so I drop it there. I test the tiger panel in the new-day test instead: closing the new-day pop-up should show Panel_tiger, and tapping its close button should hide it. The shop toggle check goes away with it. Other tests or scenes that still click these Toggle children need a look.